The enum that says what kind of entity an attachment or a set of notes hangs off, such as a thought, a link or notes, is currently named `Attachment.EntityType`. That name is vague and easy to confuse with other "type" concepts in the client, for example attachment type and basic attachment type. It should be renamed to `Attachment.SourceKind`, and every client call site that takes or compares it should be updated, so the code says plainly that the value describes the source of the notes or attachment. Behaviour must not change.

Across the notes code in `BrainContext`, methods such as `SaveNotes`, `RestoreMissingMarkdownImages`, `CopyNotesAssetAttachmentsToMarkdownImages` and `RestoreMissingNotesAssetAttachmentsAndMakeNotesReady` take a parameter typed `Attachment.EntityType` and pass it on to other `BrainContext` methods and to `BrainLogicConnector` calls. The parameter is already called `sourceType`, so the enum's name and its use disagree. The fix is a pure type rename. Parameter names stay as they are, and so do the enum members (`Thought`, `Link`, `Notes`), which keeps the change mechanical and easy to review.

I could add an alias or keep an obsolete `EntityType` that forwards to the new name. That would leave two names for one concept, and the point is to remove the ambiguity. So I am doing a hard rename and fixing every reference. That means the public signatures here, and the related methods elsewhere: `GetNotes`, `GetNotesAttachment`, `GetMarkdownForNotes`, `UpdateAttachmentsBasedOnFolder`, `AttachmentExists`, the attach helpers, `UpdateLineInNote` in the notes summary code, and the comparisons against `ConflictingAttachmentEntityType`. That response property keeps its "EntityType" name for now. Renaming it would probably affect serialized contracts, so I want to check that before touching it. Parameters still named `entityType` can stay too.

The one thing I can't overlook is persistence. If the enum is serialized by name or value, only the type identifier may change, never member names or numeric values. A build across the whole solution will surface any call site I miss. Beyond that, the existing notes and attachment tests should pass unchanged. A test that is worth keeping checks that saving and reading notes for a Thought and for a Link still round-trips the same source kind through the connector.